ConvertDateTimeInt returns the wrong number of seconds for local times whose UTC offset differs from the one in effect at the 1970 epoch, such as times during daylight saving. It should return the true seconds since the Unix epoch for any local time, so stored timestamps stay correct.

ConvertDateTimeInt currently moves the epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime and subtracts it from the given time. That conversion uses the zone's offset on 1 January 1970, not the offset in effect at the time being converted. Whenever those two differ, the result is off by the difference, usually one hour in summer. That happens during daylight saving, or when the zone's rules changed after 1970. DateTime subtraction ignores Kind, so nothing else corrects for this.

The fix is to keep the epoch as a fixed UTC instant and convert the input time to UTC instead. Then the offset that applies is the one for that moment. ToUniversalTime leaves a Utc-kind input unchanged and treats Unspecified as local, so either kind gives a sensible result. Ambiguous or skipped local times at DST transitions still depend on the runtime's choice of offset. ConvertIntDateTime probably needs a look to make sure round-trips still agree. A test should pin down a summer local time and a winter local time, each checked against known Unix seconds, plus a Utc-kind input.